The effect trigger names in the game code don't match how cards describe them. "Entered board" and "click" are used in the server logic, and the game controller still checks a separate flag called "on play" for the same idea. Cards say a tile "enters the board" or that the player "activates the tile". Please rename the two trigger kinds everywhere so they read like the card wording. Behaviour must not change: a tile's enter effect still resolves when it is played, and only activate-type effects produce targets or act when a tile is activated.

In the server logic, `OnEnteredBoardTriggerEffect` collects affected target positions only when the effect's trigger is `EffectTriggerType.OnEnteredBoard`, and otherwise returns an empty list. Activating a tile always sets `IsActivated` to true, so the tile can't be activated twice and the action still ends the turn. Targets are only gathered when the trigger is `OnClick`. `OnShowTargetsForPosition` runs the same checks but changes nothing, and it also sends targets only for `OnClick`. Meanwhile `GameController` compares the effect trigger to `TriggerFlag.OnPlay`, which looks like a second, older name for the enter trigger. That leaves three spellings for two concepts.

I'm renaming the enum members to `OnEntersTheBoard` and `OnActivatesTheTile` and updating every comparison, including the `GameController` check. I'm not adding alias members next to the old ones, because that would keep two spellings alive and the point is a single vocabulary. The new AI code already weighs plays and activations using these names, so it has to compile against them. The doc comments that mention the old names get reworded too. I'm keeping the private method name `OnEnteredBoardTriggerEffect` as it is, since it isn't part of the trigger vocabulary. Effect assets probably serialize the trigger by its underlying value, so the member order and values need to stay the same for existing data to load unchanged. I still need to check the enum declaration and any other files that use the old names.

A test should pin down three things. First, playing a tile whose effect is `OnEntersTheBoard` returns the affected positions, and any other trigger returns an empty list. Second, activating a tile with a non-activate trigger still marks it activated but yields no targets. Third, showing targets returns positions only for `OnActivatesTheTile` and leaves `IsActivated` untouched.